The behaviour incident page fails to build because the form view model no longer accepts the `createdGroups` named argument. The shared form view models now use `groupIds` for the list of existing group IDs. The page needs updating so it compiles, and incident create and edit keep working.

In BehaviourIncidentRegistrationAndInfoPage, both the add-incident path and the edit path build a form view model and pass the distinct IncidentGroupId values from ViewModel.AllIncidents through the named argument createdGroups. That parameter has probably been renamed to groupIds on the incident form view model's constructor, matching the safeguarding note page, which now passes groupIds where it used distinctNoteGroups. With named arguments, the old name no longer resolves. I rename the argument at both call sites and leave the value expression as it is.

I prefer this to switching to positional arguments. The constructor takes several optional parameters and the incident DTO comes before this one on the edit path, so the named form is clearer and safer. I still need to check the constructor's final signature. Nothing in the behaviour changes, so the test is mainly a clean build, plus a check that the form receives the same group list on create and on edit.